The way interrupt pending-check functions are declared varies from one device model to another. The I2S0 transmit and receive handlers in this SIM3C156 model attach theirs through a chained helper call. Other models, such as the SARADC handlers, assign an array of string tuples. Pending-check entries now need to carry more than a name and an empty string. Every second-level handler should declare its pending check in one uniform form that includes that extra information. The generated pending checks for the four I2S0 handlers must stay the same.

In this model the I2S0 block registers two first-level handlers. I2S0TX has the Tx Underflow and Tx Watermark handlers, and I2S0RX has Rx Overflow and Rx Watermark. Each second-level handler is built with an object initializer that sets DisabledFunctionName and EnabledFunctionName. AddPendingCheckFunction is then chained onto it with the matching SI32_I2S_A_is_..._pending name. That helper evidently returns the handler, because its result goes straight into AddSecondLevelHandlers.

The need comes from the pending-check data itself. In other models PendingCheckFunctions is currently an array of Tuple<string, string>, and the second element is always "". I am turning it into a collection of a small record that holds a function name, that same string, and a third integer value. The chained helper only takes a name, so it cannot express the new third value, and I would rather not keep two ways of doing the same thing. The meaning of -1 is not spelled out here. I treat it as the "not set" default and use it for every entry, as the SARADC handlers will.

I could give AddPendingCheckFunction a longer parameter list and leave these call sites alone. But then the I2S model would still look different from the SARADC model. Putting the entry inside the initializer as PendingCheckFunctions = { new FunctionInfo(name, "", -1) } keeps each handler's whole description in one block. It also matches the other models exactly. Because the handler is now a plain object expression, it still passes directly to AddSecondLevelHandlers.

The collection-initializer form has one catch. It calls Add on an existing collection and does not assign a new one. So InterruptHandler's constructor must create PendingCheckFunctions before the initializer runs, or every handler will throw a null reference during model construction. I need to confirm that, and also find every other caller of AddPendingCheckFunction and every reader of the old tuple's Item1 and Item2. The code generator that writes the pending-if checks probably reads these entries, so it has to use the new record's fields.

A test should build this device model and check each of the four I2S0 second-level handlers. Each should have exactly one pending-check entry, carrying the expected SI32_I2S_A_is_..._pending name, an empty second value and -1. The enabled and disabled function names and the handler-to-first-level grouping should be unchanged. I would also compare the generated I2S0TX_IRQHandler and I2S0RX_IRQHandler sources against their previous output to show that nothing visible to users moved.